When I draw with the Pen or the Highlighter before choosing a colour from the Draw menus, saving the document writes the strokes without the colour the menus show as their default. The Pen should behave as if it already has the menu's first pen colour, and the Highlighter as if it has the menu's first highlighter colour. The saved .docx ink should carry those colours. Users who never open the colour menu should still get predictable, correctly coloured ink after saving and reopening. Clear Ink should keep working as it does today.

Today the window's ink state leaves `_penColor` and `_highlighterColor` as null until the user picks something from the colour menus. A stroke drawn before that point probably carries no colour, or whatever fallback the writer uses. That fallback need not match the first colours the menus offer, so a saved document can disagree with what the user expected. The existing test only draws one Pen stroke. It checks that some stroke has at least two points and a positive thickness, so it never sees the missing colour.

The simplest fix is to start both fields with the menus' first colours, "#1F1F1F" for the pen and "#FFE600" for the highlighter. I could instead resolve null at save time or when a stroke is created. But then the default would live in more than one place, and the in-memory stroke would still differ from the saved one. Initialising the fields keeps one source of truth and keeps the nullable type unchanged. I should still check that the menus really list these colours first, so the UI and the defaults agree.

The test should draw one Pen stroke and one Highlighter stroke at different heights, without touching a colour menu. Each stroke should have at least two points and a positive thickness. It then saves to a temp .docx through `SavePathAsync`, reopens the file with `WordDocumentFiles.Open`, and asserts the ink colours in order are exactly the pen default followed by the highlighter default. The temp file gets deleted in a finally block. Clear Ink must still empty the ink afterwards.